When two elements are joined, the code that picks the nearest pair of connectors can choose two connectors that face the same way. The joint or fitting then lands wrong. Only connectors that face each other should be paired. TMod also keeps state left over from a previous call.

Right now the nested loop over c1 and c2 keeps whichever pair has the smallest Origin distance below minDis. It never checks which way the connectors point. When two connectors sit near each other but face the same direction, they can win over the pair that actually meets. The connector's CoordinateSystem.BasisZ gives its facing, so I want a pair to count only when the dot product of the two BasisZ vectors is below zero. That means more than 90 degrees apart. I prefer this to a distance tolerance, since distance alone can't tell the two cases apart. The other file that uses the same closest-connector loop needs the same condition.

One edge case: if no pair faces opposite, closestC1 and closestC2 stay at whatever they held before the loop. The callers probably need a look to make sure they handle that.

Separately, TMod reads flag2, which is not a local variable. I reset it to false at entry so one call's result can't leak into the next. A test should join two runs whose nearest connectors face the same way and confirm that the opposite-facing pair is chosen.